Finale's switch comparison fills its unused slots with the placeholder flags Red, Blue, Grn and Ylw. These are numbered like real story flags (1394 and 1397–1399), so they are looked up and checked as if they meant something. They should count as empty slots that are always skipped, so Finale's check depends only on its real flags. Their numbers should be retired and never reused.

Today Red, Blue, Grn and Ylw sit in the enum with their own values, 1394 and 1397 to 1399. When Finale's graph puts them in DC_CompareSwitchs slots, Check does not skip them, because it only skips a switch equal to NONE. It turns the name into a string and searches the global dip-switch list for it. They are not story state, only fillers. I am also changing DC_CompareSwitchs so that switch 1 must always be on and slots 2 to 10 count only when their "Is On" box is ticked. The unticked filler slots will be skipped there. But the clean fix is to make the fillers mean "no switch" at all: alias them to NONE, as None and none already are. Then Check's NONE test drops them wherever they appear, ticked or not.

The enum's doc comment has to say that these four are aliases and that 1394 and 1397–1399 are retired, so that the next free value stays 1623 and no one refills the gaps. One thing to keep in mind: because the enum now has several names for 0, ToString on it can return any of those names. That is harmless in Check, which tests for NONE before it turns anything into a string, but any code that keys on the name of a zero value probably needs a look. Saves or lists that hold "Red" and the other names as ids should also be checked. A test should run the Finale comparison with the fillers in place and confirm that the result depends only on the real flags.